The overlay wizard can't really be used yet. The main window's Overlay menu item doesn't open it. Its message texts and title are empty until a language file fills them, so a warning can fail instead of showing. A JPEG or 24-bit background slips past the 32-bit PNG check. The buttons image can't be loaded, and the defaults button does nothing. Box edges can't be grabbed, and F3 and the load-time setup never run. I want the wizard to open from the menu as a single instance that keeps its boxes between openings, start with sensible boxes, and work without a language file.

Several members of Form4 are declared but never given values. native_name and strings() have no initialisers. Any path that reaches MsgBox(strings(0)) or strings(3) therefore dereferences Nothing unless a language file has already filled the array. The instructions form F5 is declared but never created. REG, the half-width of the band that counts as grabbing an edge, is zero, so resizing a box by its edge is practically impossible. F3KeyDown and Form4_Load carry no Handles clause, so neither F3 nor the first-load setup ever runs. The buttons-image load button and the defaults button have no handlers at all.

The background check in OpenBackground is also wrong. It reads Not (IsPng OrElse Not Is32bpp), which only fires for a non-PNG that is already 32-bit. A typical JPEG is neither, so it skips conversion. The intent stated by strings(0) is to convert whenever the file is not a PNG or not 32bpp ARGB. I'll drop the outer parentheses so the condition becomes Not IsPng OrElse Not Is32bpp.

For the texts, I'll give strings() built-in English defaults: the three conversion warnings, the error prefix, the "{0},{1}" format, the window title, and the instructions title. I'll also start native_name at "Native(". The language file can still overwrite entries one at a time, as the summary says, but nothing depends on it being present. F5 becomes New Form5 at construction. REG gets a default of 4. The two event subs get Handles Me.KeyDown and Handles Me.Load.

I'll set up the starting boxes in a constructor that calls InitializeComponent and then the same routine as the defaults button. I prefer that to doing it in Form4_Load, which is guarded by the loaded flag and may resize the window first. This way the boxes exist before any paint or mouse handling can touch them, and the button gives users an explicit reset. The layout is for a 640-wide screen. X and Width scale by PictureBox1.Width / 640, the same way a stretched width change scales them, while Y and heights stay fixed. Because the constructor runs before Form4_Load may compress the window, I still need to check whether that compression also rescales the boxes. The buttons-image box keeps the image's own size, so only its location is defaulted.

Loading the buttons image reads the bytes into a MemoryStream, as OpenBackground does, so the file isn't locked. On success it records the path in Txt_but, sizes rect_butim to the image, and enables But_draw_but. Failures show strings(3) followed by the exception message. On the main window, the menu handler shows and activates the default Form4 instance rather than a new one. The wizard is modeless, and its exit path probably only hides it, which is how the boxes survive between openings. I'll confirm that the exit button and the instructions form both hide rather than dispose.

Tests should pin several things. The menu opens one visible wizard titled "Configurable USB Loader Overlay Wizard", and the instructions form opens from it. Exiting hides both, and reopening yields the same instance. For OpenBackground, the tests accept each dialog and check the result. An 800×600 JPEG is converted and ends up 640 wide. A 1000×600 32-bit PNG is only resized, to 800. A 600×480 PNG is stretched to 640. In every case the path becomes a .png. The tests should turn off the save dialog's overwrite prompt, since the resize branches offer the loaded file's own name. Further checks could cover the default boxes, edge grabbing with the nonzero REG, and loading a buttons image.